A code-first program that uses the DB2 Entity Framework provider does not behave the same on its first start as on later ones. On the first start the database does not exist yet, so the provider cannot ask the server what it is and falls back to a fixed default description. That model can differ from the one a later process builds against the real database, so a second start of the same program can fail or give different results. Every start should describe the server the same way. A test should run one small program in two separate processes to show this.

When the provider builds the manifest token, it connects to the database named in the connection string and reads the server's type, version and features. If that connection fails, the catch block sets the token to the constant "DB2/NT64, 10.05.0005, 4684447, 0,true". The comment there treats this as a rare case, a wrong connection string in VSTools PPEdit. For a code-first program, though, it is the normal first start: the database is created only after the model has been built, so the first process builds its model from the default token. Every later process reaches the real database and builds it from the real server's token. If the two differ, the SQL and the stored model differ between the two processes. The second start then probably finds a model it does not recognise, or sends different SQL.

I do not want to lose the fallback, and I do not want to guess what the server is. The connection string already names the server, and the instance there can answer without the database. So in the catch block I take the string apart with DB2ConnectionStringBuilder and remove "Database". I open a fresh DB2Connection with Attach set to true and Pooling=false, then call GetDbProviderManifestToken again on that connection. The attach connection is itself marked Attach, so the recursive call cannot come back down this path and loop. Turning pooling off keeps a one-off instance attachment out of the pool that ordinary connections use.

The condition has to be tight. It applies only when the provider opened the connection itself (!openConnection), the connection is not already an attachment, the string has a non-empty Server, and Remove("Database") reports that a database key was there to remove. In every other case, including a plainly wrong connection string, the old default token stays. If the instance call throws in turn, the nested call falls back to the default token through its own catch, so the outer call still gets a token.

Another file probably has to follow. In the library test, the logged insert now reads "FROM FINAL TABLE (INSERT INTO dbo.EFBooks" without quoted identifiers. My guess is that the real token gives the provider different features, and it writes the statement differently. I still need to check why, rather than just update the string.

The test has to reproduce the two-process case, not two contexts in one process, because the model is cached per process. I compile a tiny executable with CSharpCodeProvider that calls one static entry point on a garden context. I start it twice in a row under mono against a fresh, uniquely named database. Each run must print nothing and exit with 0, and the files left under that name are removed afterwards.

The garden model is issue 22's: a gardener with many plots, and plots and plants many-to-many. It covers the types and queries where a wrong server description would show. A long beyond int range, a bool, a DateTime of 29 February with AddMonths, decimals summed and maxed, and a [ConcurrencyCheck] version column that each start increments. Each query is checked against LINQ to Objects over the loaded rows: ordinal ordering with Skip and Take, a Union, case-sensitive Contains and StartsWith, collection counts, and a raw SqlQuery for the bool. The first start seeds the data, and the second only reads and updates it.